In GetSortNameForPath_s, the local that builds the category breadcrumb is named "Json", but it holds an HTML fragment of links and " > " separators. The misleading name makes the method harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

GetSortNameForPath_s drops the last character of SortPath and splits it into itemArr. It then loops over the items and appends to a string called Json. At index 1 it appends the plain sort name from GetSorName. Every other index it visits gets an anchor to NWTopicList.aspx with that NWSortID. A " > " goes between entries while i is less than itemArr.Length - 1. The result is HTML breadcrumb markup, not JSON, so the name misleads anyone reading the method.

The fix is only a rename of that local, to SortPathHtml, in its declaration, every append, and the return. Nothing else changes: not the loop bounds, not the index-1 special case, not the int.Parse calls, not the output. Because it is a method-local, no other code is affected. Any test should confirm that the returned string is identical before and after for a sample SortPath.